The difficulty unlock popup for story chapters and sub-quest clusters shows the chapter or cluster name where the difficulty label should be, and the label itself (Hard or Extra) never appears. Players cannot tell which difficulty they just unlocked. The popup text should name the difficulty in its main slot and still be able to show the chapter or cluster name alongside it.

Both the story popup setup and Setup_SubQuestDifficulty build the message with string.Format(m_difficultyStr, chapterData.name, label), where label is m_hardStr or m_extra. The existing comment says m_difficultyStr uses only {0}. That means the chapter or cluster name fills the only placeholder and the difficulty label passed second is dropped. The cause is the argument order, not the template. I could rewrite the template text, but it probably lives in localized data, and swapping the arguments keeps the code working with it. So I put the label first for {0} and the chapter or cluster name second for {1}. A template that only uses {0} then shows the difficulty, and one that also uses {1} can include the name.

The swap has to happen in all four branches: Hard and Extra for the story chapter and for the sub-quest cluster. Otherwise one path still shows the wrong text. The comments that describe which value fills {0} or {1} need updating too, including the one in Setup_SubQuestDifficulty. The other-difficulty branches stay as they are. They open no popup and, per the existing comment, never call closeCB. A test should format a {0}-only template and confirm that the Hard and Extra labels appear for both chapters and clusters. It should also check that a template with {1} puts the name in that slot.